When I generate supplier certificate images, the whole batch fails if any one supplier has no downloadable attachment, or if its attachment can't be read as an image. A missing or bad attachment for one supplier should not block output for all the others.

Right now the loop over dtBuffer_供应商.DefaultView calls E_下载附件文件 with "供应商" and the row's 供应商ID. It passes the returned stream straight to System.Drawing.Image.FromStream. When a supplier has no attachment, the service probably returns null or an empty stream. FromStream also throws when the data isn't a valid image. That exception escapes the loop and aborts the rest of the batch, even though the busy indicator is already partway along.

I'll declare image as null first and wrap only the download-and-decode call in a try/catch that leaves image null on failure. That keeps the fallback narrow and doesn't hide errors in the Bitmap_证书 template drawing that follows. I still need to check that the later code handles a null image, for example by skipping the photo draw, or it will fail at that point instead. A test should cover three rows: one with no attachment, one with a corrupt attachment, and one that is valid. It should confirm that all three rows are produced and that the valid row includes its image.